On the User Management page (USER.aspx) and the Set Path page, confirmations and validation messages never reach the browser under Mono. Examples are "Role saved.", "User saved.", "User updated.", "Rights saved.", "Please enter the folder path." and "This role already exists.". The save or refusal happens, but the admin gets no feedback: no confirmation, and no reason why a role, user or path was not accepted. Every message these pages raise should appear as an alert when the page reloads, the same way it does on pages that already show alerts correctly.

Every branch of BTNSAVE_Click, Btnsaveuser_Click, btnupdate_Click and BTNUPDATERIGHTS_Click in USER ends by calling ShowAlert(Me, ...) with its message. The checks are an empty role name, a duplicate role, a missing user name or password, a duplicate user name, no user chosen, and no role to update. SETFILEPATH's btnsavepath_Click does the same for an empty path and for the saved path. The database work clearly runs. What fails is the message, which never turns up in the returned HTML.

The cause is in how the alert script is registered. Ui.Alert currently calls ScriptManager.RegisterStartupScript(page, ...) unconditionally. Under Mono that call writes nothing when the page has no ScriptManager, and the admin pages have none. ShowAlert probably takes the same route or a similar one, but I still need to check what it does before deciding whether to keep it. Either way, having two alert helpers is how pages end up behaving differently.

The fix goes in Ui.Alert, once. It builds the script the same way as now, alert('...') with the message passed through HttpUtility.JavaScriptStringEncode. It then looks up ScriptManager.GetCurrent(page). When that returns Nothing, it registers the script through page.ClientScript.RegisterStartupScript, which writes the startup block into the page's own output. Otherwise it keeps the ScriptManager route, so pages with partial postbacks behave as before. I prefer this to adding a ScriptManager to every admin page, because that would touch markup on each page and still leave the helper unreliable for the next page that lacks one. After that, USER and SETFILEPATH call Ui.Alert instead of ShowAlert, so all pages share one code path. The "alert" key and the page type stay the same, so one message per request still registers exactly as before. The message encoding also stays, so text containing quotes cannot break the script.

Other callers of ShowAlert need a look. If nothing else uses it, it can go. If other pages use it, they should probably switch too, or ShowAlert should just forward to Ui.Alert. The admin tests also need updating. They currently build names with the "ctl00$ContentPlaceHolder1$" prefix and read labels by client id. They should pass bare control names and rely on the browser helper's page.FullName lookup, so they don't depend on the master page's naming.

The tests should check the returned HTML, not the database alone. For SETFILEPATH: posting a blank path must produce "Please enter the folder path." in the page while the stored DataPath stays unchanged. For USER: creating a role with ticked rights must show "Role saved.", creating a user must show "User saved.", and editing a user picked from the list must show "User updated.". The user created on this page should also log in and see only the links of their role's rights, which confirms that SaveRights and the role assignment still work end to end.